A world file can list kaiju, each with a faction and a starting tile, but launching a game from that file ignores them. Only the major empires are created, so no kaiju ever appears and no kaiju empire exists. Tests that need a kaiju in the world, such as ones covering a kaiju's regional effects or taming it, therefore have nothing to work with. Launching from a world file should create one kaiju empire per kaiju entry, alongside the major empires. Each kaiju should be spawned on the tile given for it.

Today Launch takes the first majorEmpireCount Empire elements from the world file, sizes the Empires array to that count and builds a MajorEmpire for each with its faction. It initializes every empire and then founds a starting city and raises a starting army for each. Kaiju elements in the file are never read, so kaiju empires cannot take part in a launched game.

I will read every Kaiju element. There is no cap like the one on major empires, since the count argument only concerns majors. The array grows by that number, and the kaiju empires go after the majors, so indices 0 to starts.Count−1 keep meaning the same empires. Each kaiju empire gets its faction from its element, a name numbered from zero within the kaiju set, and its array index. Spawning the kaiju needs the KaijuCouncil agency to be ready, and probably the empire's loaded state such as its monster design. So after initializing all empires I add a pass that calls Load on each, then spawn. I apply that pass to every empire rather than only kaiju ones, to keep the order uniform. Whether Load behaves well on major empires at this point still needs a look. The spawn position is the first entry that World.ParsePositions gives for the Position attribute, so a kaiju element needs a parsable position. Starting cities and armies stay limited to the major empires. The doc comment should say all this.

A test should launch a world holding one kaiju. It should check that exactly one KaijuEmpire exists and that its council holds a kaiju in the region of the given tile. Tests of regional effects and taming can then build on that spawned kaiju.